The Datamine point reader does not find coordinate or ID columns in real Datamine point files. It looks for placeholder field names rather than the standard Datamine names, so genuine files are not read correctly. It should recognise the standard X, Y, Z and point-number fields.

The point reader walks Fields and, for each field, compares the trimmed name against fixed strings, ignoring case. On a match it records the column in _columnIds and counts it in found. Today those strings are FIELD_X, FIELD_Y, FIELD_Z and FIELD_ID, which are not what Datamine writes. The standard point file names are XC, YC and ZC for the coordinates and PTNUM for the point number. A real file therefore probably matches none of these, so found stays short and the X, Y, Z and Id entries in _columnIds are never set.

I'll swap those four literals for XC, YC, ZC and PTNUM and keep the trim and case-insensitive comparison, so padded 8-character names still match. I'm leaving the FIELD_TYPE branch for now. Its real name still needs a look. The same kind of renaming is happening in the wireframe reader, in the field-type codes N and A, and in the string reader, so the names should stay consistent. A test should build a field list with padded, lower-case XC, YC, ZC and PTNUM and check that each index and the found count come out right.